When some selected LUNs aren't configured for SnapMirror and the user answers Yes to the partial-mirror warning, the check returns success immediately, so any validation later in the same method is skipped. Confirming the warning should let the remaining checks still run.

Inside the `!bNoWarnPartialMirror` block, the method shows the "Not all the LUNs ... configured for SnapMirror replication" warning with Yes/No buttons. It returns true on Yes and false otherwise. The early `return true` means a Yes skips whatever follows this block in the method, probably more validation or warnings. The user's answer only means "accept the partial mirror", not "accept everything else", so treating it as overall success is the bug.

I will invert the test: return false only when the result is not DialogResult.Yes, and otherwise fall through to the rest of the method. The cancel path works as before. Closing the dialog still counts as No. When the warning is suppressed, nothing about this block changes.

A test should confirm three things. A Yes answer reaches the later checks, and a later failure still makes the method return false. A No answer returns false right away.